The task-filter combo box code uses a local named `SPrintCount`, with odd capitalisation that breaks the usual lower-camel-case style for locals. Similar vague or oddly cased locals recur across the controls. Locals should be renamed to clear, conventional names so the code reads easily, with no change in behaviour.

The code that fills `taskFilterComboBox` reads `dataSet.Sprint.Count` into a local called `SPrintCount`. It then sizes a string array to that count plus two. Slot 0 holds the daily-tasks label, slots 1 through the count hold one "Sprint i" entry each, and the last slot holds the project-tasks label. The logic is right, but the name mixes capitals as if "SPrint" were two words, which jars against the other locals and against C# convention. I plan to rename it `sprintCount` everywhere it appears, including the comment that states the array size, so that the comment matches the code.

This is a plain rename, so the loop bounds (`i <= sprintCount`), the array length and the final index stay exactly as they are. The same cleanup runs in the other controls, where names like `aa`, `bb` and `temp` become descriptive ones. A test only needs to pin down that the items list still holds the daily-tasks label, one entry per sprint, and the project-tasks label last, including when there are zero sprints.